When the player has unlocked fewer common relics than the between-runs shop has common slots, the locker room shop should still open normally. The short slot should show as not available, and trying to buy it should be refused with the negative sound. It should never hand out or charge for a nonexistent relic.

The locker room shop fills ten item slots from the unlocked relics, and per the setup it wants four commons. The existing test unlocks enough of everything, so it never checks what happens when a bucket runs dry. With one common locked, the fill probably either fails or repeats a relic. Or it leaves a slot whose purchase path still reads a relic id that isn't there and spends stars. The sibling tests take the same approach for other pools: the stress ball is capped by the temporary HP pool, and the outfit treasure room falls back to commons when the rare bucket is empty. Here I want a visible empty slot rather than a silent substitute, because the shop has a dedicated not-available sprite.

The fix is to leave the slot empty with the notAvailableBig sprite when the pool runs out. BuyItem then has to treat such a slot like an unaffordable one: play the negative one-shot and change nothing. I'll extend the existing locker test. It will lock relic 6, find the single slot showing notAvailableBig, buy it, and assert that the negative clip was last played. Then the rare purchase that follows still has to work as before.